On the salary rules form, when I select a rule in the grid and then switch to edit mode, the edit controls show a different rule from the one I picked. Editing should always act on the row that is highlighted in the grid.

Right now the grid binds to bindingSource1, while the detail controls and the navigator bind to tSalaryRulesBindingSource. Both point at the same spSalaryRules_Select table, but each keeps its own position. Clicking a grid row moves bindingSource1 only. When the navigator turns Editable on, controls like cmxPersonel show whatever row tSalaryRulesBindingSource is on. I could sync the two sources with a PositionChanged handler, but that adds coupling both ways. Binding the grid straight to tSalaryRulesBindingSource means there is a single position, and the navigator's Excel export uses the same grid anyway. The comments on the field and on InitializeComponent need to be updated to match.

There is a catch. Once the read-only grid shares the navigator's source, an edit it is holding can, on Mono, commit an empty new row when the user leaves it. So at the end of setup I call tSalaryRulesDataGridView.CancelEdit(). The test sets the current cell to the first visible cell of row 1 and turns Editable on. It then asserts that cmxPersonel.SelectedValue equals that row's xID, and cancels the edit afterwards.